Several helpers in this class are hard to read because their locals have terse or misleading names. In the field-value decoder a bare `i` holds a digit count in every branch, and the cookie parsing uses names like `sVal` and `mRx`. The file-name validator keeps a temporary string it does not need, and the URL trimming uses the abbreviation `lastindx`. I want these names to say what the values mean and the redundant temporary gone, with behaviour left exactly as it is today, so the next person can follow and safely change this code.

Today `ValidateFileName` finds date-like substrings with a regex matching one or two digits, a slash, one or two digits, a slash, then two or four digits. For each match it builds a dashed copy into a local `sub` declared at the top of the method, then swaps that copy into `name`. `sub` is used nowhere else, so it only adds noise. I can do the slash-to-dash replacement inline inside the `name.Replace` call. `MatchCollection` is built over the original string, and strings are immutable, so looping over the matches while reassigning `name` works the same either way.

In the URL-trimming loop, `lastindx` holds the position of the last slash in `oldTargetURL`. That value is used to cut `oldTargetURL` and then to take the tail of `targetURL` when `sourceURL` ends with the trimmed prefix. The logic is fine. The name is simply a clipped abbreviation, and `lastIndex` reads properly. The reassignment of `oldTargetURL` and the `break` stay as they are.

`decodeFieldValue` is the main problem. Each of the four branches (DATETIMETICKS, HEXDATETIMETICKS, RANDOMNUMBER, HEXRANDOMNUMBER) parses the number after the token prefix into a local `i`. It does this with `int.TryParse` on a fixed-offset substring with the closing brace removed. The value is really the number of digits wanted. In the tick branches it is clamped to the tick string's length when it is below 1 or longer than the string, and the last that-many characters are kept. In the random branches it is reset to 32 when it falls outside 1..32. Calling it `i` next to a real loop counter `x` makes the loops hard to read at a glance. The cookie code further down also uses `i` as a header index, which adds to the confusion. I'll rename all four to `digits`. The existing comment "always has exactly i digits" then has to change too, otherwise it refers to a variable that no longer exists, so I'll reword it to "exactly that many digits". The substring offsets, the clamp bounds, the `rnd.Next(1, 10)` leading digit that keeps the decimal form from starting with zero, and the hex `ToString("X")` stay the same.

In the Set-Cookie handling, the header index `i` is a real loop index, so I'll keep it. The split pieces `sVal` become `cookieText`, and the regex result `mRx` becomes `match`. The pattern `(.+?)=(.+?);`, the `Captures.Count != 0` check, the cookie constructed with path "/" and the request host, and the empty catch all stay as they are. I'm not changing how commas split cookies. This is a naming pass only.

I'm deliberately not pulling the four near-identical decoder branches into a shared helper, even though the repetition invites it. That would change structure and risk subtle offset mistakes, and what I want right now is readability with zero behavioural change. Every edit here is a local rename or the inlining of a single-use temporary. No signatures change, so callers elsewhere need nothing. The renamed names are all method locals.

A test should pin down behaviour that is meant to stay the same. `ValidateFileName` should turn something like "report 1/2/2020" into a name with "1-2-2020" and no stray slashes. "{DATETIMETICKS6}" should yield six characters, and a zero or oversized count should yield the full tick string. "{RANDOMNUMBER0}" should give 32 digits with a non-zero first digit. "{HEXRANDOMNUMBER4}" should give four hex characters. A Set-Cookie header carrying two comma-separated cookies should add both to the response's cookies.